The Changed event's setup looks up its connection point with an interface id written out by hand as a raw byte table. That id can silently fall out of step with the __var_INTEGER interface it is meant to name. The id should come from that interface's own declaration.

Today Init builds a Guid from a sixteen-byte literal and asks m_ConnectionPointContainer.FindConnectionPoint for it. It receives the result in a local, copies it into m_ConnectionPoint, and then starts an empty m_aEventSinkHelpers list. The literal is a second copy of the interface's identity, so nothing ties it to __var_INTEGER. If the interface's declared id ever changes, Init would quietly ask for the wrong connection point. I could keep the table and add a comment naming the interface, but that still leaves two sources of truth. Taking typeof(__var_INTEGER).GUID removes the duplication. With that gone, the temporary local adds nothing, so I pass the field straight as the out argument. Init still runs only under add_Changed's lock, so writing the field directly doesn't change how it is guarded.

One edge I need to confirm is that __var_INTEGER carries an explicit Guid attribute. Without one, Type.GUID returns a generated value rather than the COM interface id. I also need to confirm that the attribute's value is the one the bytes spelled out. A test should pin down that subscribing to Changed still finds the same connection point as before and ends with an empty sink list.